The performance enhancement page assigns its cell template straight to ptsCells from code, and it looks up the StringToColorConverter in the global application resources. The page should build its cell template the way the other pages now do, and resolve the converter from its own resources.

Today LoadCells is a void method that writes a new DataTemplate into this.ptsCells.ItemTemplate. Inside that template, the gradient background binds StartColor and EndColor through a converter it fetches from Application.Current.Resources["StringToColorConverter"]. That ties the method to one list and to app-level resources. The other pages are being reworked so their templates come from builder methods that the XAML or constructor wires up. Those pages include MyResultsPage, the assessment listing selector and the assignment lists. So I will make LoadCells return the DataTemplate instead of assigning it. I will also read the converter from the page's own Resources.

Doing this means whoever wires ptsCells must now assign the returned template, probably in the constructor or XAML. That still needs a check. I also need to check that StringToColorConverter really exists in this page's Resources. If it does not, the indexer will throw a KeyNotFoundException when a cell is created from the template. A test should build a cell from the returned template and check that both colour bindings convert.